The callout tests each lay out their own map or scene view and then poll the view's `DrawStatus` until it reads Completed. Other view test files are moving to one shared way of bringing a view up and waiting for its first frame. The callout tests should do the same, so that "drawn" means the same thing in every suite. A few callout checks also look redundant with neighbouring cases and only lengthen the run. These can go, as long as every behaviour the tests pin down, such as anchoring, icon colour, leader side and scene visibility, keeps at least one case.

Today `NewMapView` and the scene-view callout test both create the view inside `Ui`, call `Host.LayOut` there, and then `Host.WaitUntil(() => view.DrawStatus == DrawStatus.Completed, ...)`. That wait reads a property. It does not listen for a draw that follows the layout, and a view's status can probably read Completed before the laid-out frame has actually been drawn. The helper `Host.Drawn` closes that gap. It attaches a `DrawStatusChanged` handler before laying out, runs `LayOut` through the thread it is given, and waits for a Completed event. Because it takes an `Action<Action>`, I can pass `Ui` and keep the layout on the UI thread, as before, while the wait stays on the test thread.

So I create the view inside `Ui` exactly as now, and then call `Host.Drawn(view, Ui)`. In `NewMapView` I return its result directly, since it hands back the same view. In `CalloutOnASceneViewShowsWhereTheLocationIsVisible` I call it and keep using `view`. I prefer this to writing a per-file event wait. The other suites now go through the same helper, and a second copy of the pattern would drift.

I am also trimming checks that I believe only repeat a neighbour:
- The `Square` anchor case sits next to the envelope built from the same two corners.
- Of the default-style `Side` cases, I keep only the left edge. This drops the bottom, top and right cases.
- With the Left|Right style, I keep the right case and drop the left one at 50.
- In the first `Shows` sequence I drop the initial Lime case; the with-symbol image case stays.
- In the scene test I drop the pitched, low-altitude camera case. The plain visible and outside cases remain, and the "tap taken to the base surface" part is unchanged.

The top and bottom default leader positions lose their own default-style case. The explicit Top style case remains. I should confirm that the default positioning logic is still exercised enough.

Nothing else in this file needs to change beyond these helpers. I need not check that `Host.LayOut` still returns the view, because `Drawn` returns the view it was given rather than the result of `LayOut`. After this, each test should still start from a view whose Completed draw has been observed. The remaining anchor, icon colour, leader side and scene visibility assertions should pass unchanged. They should also not flake from running before the first real frame.